The PDF generation code is tied to the original MigraDoc and PdfSharp packages and their printing support, which only run on the classic .NET Framework. We want the document builders to compile and run on the cross-platform .NET Core ports of those libraries, so the PDFs can be produced outside Windows desktop hosting. The upgraded PadegNet declension library also renames its case values, so the existing calls no longer compile. The generated documents must look the same as before, including the dative-case wording of the counterparty's boss title, name and authority document.

This builder currently imports the MigraDoc namespaces for the document object model, tables, shapes, rendering and Rendering.Printing. In several places it also spells out full type names, such as MigraDoc.DocumentObjectModel.Color.Parse("Blue") for the hyperlink style, MigraDoc.DocumentObjectModel.Shapes.Image for the signature and barcode pictures, and MigraDoc.DocumentObjectModel.Shapes.WrapStyle.None for the barcode. Those types come from the Framework-only packages. Moving to the Core ports leaves the object model and its API the same, but the root namespace becomes MigraDocCore, so every using directive and every fully qualified name in this file needs the new prefix.

I can't just switch the usings and leave the qualified names alone. They are written out in full partly because System.Drawing is imported too, and Color and Image are ambiguous between the two libraries. A namespace alias would hide the problem in this one file, but the other builders are being moved the same way with plain renamed qualified names. Keeping one style across all of them makes the port easier to review. The Rendering.Printing import goes away because the Core port doesn't ship that namespace. Probably nothing in this file uses it, since no printing calls appear in the parts I'm touching. I still need to check the whole file for a MigraDocPrintDocument or similar before I drop it.

The second reason the code breaks is PadegNet. The newer version names its cases with transliterated Russian identifiers, and the dative value this file passes, DeclensionCase.Datelniy, is now Datel. It is used three times: GetAppointmentDeclension for contragent.BossTitle, GetSNPDeclensionFSAS for contragent.BossName, and GetOfficeDeclension for contragent.BossPowerDoc. The case itself must stay dative, because the text reads "в лице" followed by the position and name in that form. So this is purely a rename, and the guards stay as they are. Each value is declined only when String.IsNullOrEmpty is false. Otherwise an empty paragraph is added, so the centre alignment on the name cell still applies. The comment above the title branch also names the enum value, and I'll update it so it doesn't point readers to a member that no longer exists.

Sibling builders move together with this one. They switch from Genitive and Dative to Rodit and Datel, adopt PdfSharpCore, drop System.Windows.Forms, and change GetSNM from ref to out arguments. I also need to check the project references: remove the old MigraDoc and PdfSharp packages, add the Core ones, and look for any remaining use of the old names in files I haven't opened yet. BarcodeLib and System.Drawing are still used here to save the barcode image to a temp file, so they stay.

Nothing about layout should change. The signature image is still laid over the following content, and the barcode image still keeps WrapStyle.None, so the header table is drawn in the same area. A risk I want to watch is whether the Core renderer handles image wrap and font resolution for Times New Roman exactly as the old one did. Font resolution in the Core port may need a resolver on non-Windows hosts. That behaviour sits outside this file, but it could change the output.

A test should build a document for a counterparty with a boss title, name and authority document all filled in, and check the dative forms in the right cells. A second case should leave those fields empty and confirm that blank paragraphs appear without an exception. A rendering smoke test should produce the PDF with and without a signature file on disk and confirm the barcode and signature images are present.